When a funnel chart has its left or right labels switched off after being shown, the background areas on that side keep using label positions from the earlier layout instead of the current segment boundaries. This leaves misplaced background bands. Label layout can also run past the labels actually on a canvas when it holds fewer labels than there are segments. Hidden sides should track the segment boundaries, and label layout should never fail on a short canvas.

Right now `LeftY` and `RightY` are assigned only when `Funnel.ShowLeftLabels` or `Funnel.ShowRightLabels` is true. The comment says a hidden side simply keeps its previous value. So if a side showed labels in one pass and then hid them, its coordinates from the older layout live on. The background then lines up with labels that no longer exist. I'll set the hidden side to null explicitly. Per the intent, the background should then fall back to the segment boundaries, though I still need to check that the code reading `LeftY`/`RightY` actually treats null that way. I'm not keeping the stale value, because it is exactly what causes the drift.

The second part is label indexing. `RenderLabelsInSection` and the y-coordinate calculation both loop `i` up to `segmentNumber` and index `canvas.Children[i]`. They assume one label per segment, as the existing comment says. If the canvas has fewer children, that indexing goes out of range. I'll bound both loops by `canvas.Children.Count` as well. Tests should cover three things: toggling a side's labels off clears its y array, a canvas with fewer children than segments renders without an exception, and the normal one-label-per-segment case behaves the same as before.